The parameter of OSiteProductManager.UpdateSiteProductAndRoute is called "opar", a cryptic abbreviation that makes the method harder to read and appears in IntelliSense. It should get a descriptive name so readers see at once what it holds. Behavior must not change.

UpdateSiteProductAndRoute takes an OSiteProductAndRoute named opar and passes it to OSiteProductCommand.UpdateSiteProductAndRoute. When that returns true, it calls GetSiteProductAsync with the object's EntityId and SiteId and rebuildCache set to true, throws the result away, and returns the update result. The only issue is the name: "opar" is an unclear abbreviation of the type name, and the summary comment above the method never refers to the parameter by name. I'm renaming it to productAndRoute, which matches the type and reads cleanly. A name like siteProduct could be confused with the separate product fetched afterward.

The rename touches the signature and the three uses in the body. The logic and the discarded cache-rebuild read stay exactly as they are. Callers that pass the argument by position are unaffected. Any caller using the named argument "opar:" would stop compiling, so I need to search the solution for that. No new test is needed, because existing tests covering the update and cache-rebuild path should pass unchanged.